Infinite scroll lists lose their layout while items are recycled. In a horizontal row with spacing, or a grid scrolled sideways, each recycled item shifts the content by the item's width but ignores the gap, so items drift, overlap and the content ends up the wrong size. A grid's content extent also starts off wrong after setup, so padding is not respected until something else resets it. Dragging a horizontal grid far enough also keeps recycling past the last item. Spacing, padding and the end of the list should hold steady while recycling.

When the content scrolls left, the horizontal paths move the leading item (or a column of constraintCount items in a grid) to the far end and call ChangeExtentX with the item's sizeDelta.x; when it scrolls right they do the reverse with the negative width. The gap between cells is never counted, though mResetInfo already records spacingX for both the grid and the horizontal layout group. Each recycle therefore shifts the extent a little short, and with a spacing of 10 the error grows with every step. I add spacingX to each forward extent change and subtract it on each backward one, in both the grid and the HorizontalLayoutGroup branches, so a recycled step equals one cell pitch.

The grid's leftward loop only checks mFirstItemIndex + mChildCount against mMaxItemCount once, before it starts. A long drag runs the while loop several times, and it can walk past the end. I put that same bound into the while condition so every pass stops at the last item, which is simpler than adding a break inside the inner for loop.

During setup the grid branch records the spacing but, unlike the other branches, probably never resets the extent, so a grid that has not been through ResetSV starts from a stale extent and ignores top padding. Calling ResetExtent there fixes this. I still need to check that ResetExtent reads padding the same way for grids as for rows.

The tests should cover three cases. A spaced HorizontalLayoutGroup dragged past several cells should end with a content width that includes padding, cells and gaps. A padded grid that is dragged without a reset should end with the correct height. A row-constrained grid dragged far with a small max count should log exactly the final items and no more.